When a new member is created into a household or company through the community screens, his record is saved incompletely. His linked address does not carry the head's primary address type. His relationship to the head is saved without his name, because he is not saved yet when the name is looked up. Both should be right on the first save, so lists and the mirrored relationship show the correct type and name.

When the repository links the new member's address to the head, it calls LinkAddress with the master and sub ids, the record type, the label name, the primary address's status code and its CustomerAddressId. It never copies the primary address's AddressTypeCode, so the member's address can end up with the wrong type or none. I will set AddressTypeCode from cusObj.PrimaryAddress right after linking, so it also overrides anything LinkAddress may set. For the relationship, RelatedMasterCustomerId and RelatedSubCustomerId are set, but RelatedName is left for a lookup that cannot find an unsaved customer.

I will fill RelatedName from the in-memory customer with BuildLastFirstName, passing MiddleName. That avoids waiting for a second save. The mirror record on the head's side gets a fallback in the relationship insert code: when its Customer lookup comes back null, it reads the customer from a Customers collection filtered by master and sub id. The name-edit controller change probably supports the same flow. A test should create a member under a head whose primary address has a known type. It should then check the member's address type, the relationship's RelatedName, and the mirror's RELATED_NAME.